The battle power model still reads and writes its state as a current count plus the time of the last change. The saved user data now keeps battle power as the time from which points count up, where the value was zero, plus any points above the maximum that recovery items gave. The model has to work from that data. A player with default data must start at full. Spending must not reset progress toward the next point, and surplus above the maximum must be kept. The value, the next recovery time and the time to the next recovery must all stay correct.

Right now BattlePower works from userData.BattlePowerCurrent and userData.BattlePowerUpdatedAt. Value returns the stored count as it is when that count is at or above MaxValue, which is how surplus survives. Otherwise it adds the whole intervals since BattlePowerUpdatedAt and caps the sum at MaxValue. TimeToNextReocover uses the remainder of the elapsed time modulo RecoverInterval, and NextRecoverTime builds on it. SetValue either restarts the clock at now, when the player is full, or moves it back by the part of an interval already passed. All of this uses DateUtil.UnixTime().

The user data now holds BattlePowerReferencePointTime and BattlePowerExcessValue instead, so this model has to be rebuilt around them. I'll add one private helper, Recovered(now). It returns (now − reference) / RecoverInterval as a double, capped at MaxValue. Value becomes the floor of that plus the excess. Since the reference is the moment the value was 0, a default of 0 gives a huge elapsed time and so a full gauge, which is what a fresh player should see.

NextRecoverTime then follows directly: the reference plus (floor(Recovered) + 1) intervals. TimeToNextReocover becomes NextRecoverTime − now, or −1 when IsMax. That is the reverse of today's dependency, but it keeps a single source for the timing. I'm switching the clock to DateUtil.UnixTimeAsSecs(), because the interval is in seconds and I want that unit to be explicit. I considered keeping a stored count and only renaming the fields, but a reference time needs no write as time passes. It also matches what the data now holds.

SetValue carries the edge cases. At or above MaxValue, I set the reference to exactly MaxValue intervals before now, and the remainder goes into the excess. Below MaxValue, I keep the progress into the current interval only while Recovered is still under MaxValue. When the player is full, progress is 0, so the clock starts now, as it does today. The reference becomes now − value × interval − progress and the excess is cleared. Spending from a state with excess down below the maximum therefore folds the surplus into a plain count; a spend that leaves the value at or above MaxValue keeps the rest as excess. Since value is non-negative and progress is at least 0, the reference never lands after now. Elsewhere, every reader and writer of BattlePowerCurrent and BattlePowerUpdatedAt, such as the save code and any UI, still needs a look. Existing saves in the old layout probably need some handling as well.

Tests should pin down several things. Default data reads as MaxValue with IsMax true. Spending one point from full gives MaxValue − 1, and the next recovery comes one full interval later. Spending partway through an interval keeps the elapsed part, so the next point arrives at the same moment as before. Setting a value above MaxValue reads back exactly and stays there over time without growing. Recovery stops at MaxValue however long the time is. TimeToNextReocover is −1 at full and equals NextRecoverTime minus now otherwise.